Word counts in the outline are wrong in two ways. First, words inside inline formatting, such as emphasised text or link text, are not counted properly. A paragraph like "one *two three*" followed by a link line should count every visible word, and it does not. Second, when a linked document links to another file with a plain relative path like more.md, that file is not pulled in, so its words are missing from the totals. Counts and target percentages should include formatted text and nested relative links, so writers can trust their progress figures.

`ExtractBlockText` builds a paragraph's text by concatenating `ToString()` of the paragraph's top-level inlines only. Container inlines, such as emphasis and links, probably don't stringify to their visible text, so those words go missing or come out garbled. Line-break inlines also sit between lines, so a word at the end of one line can merge with the first word of the next. I'll walk `para.Inline.Descendants<LeafInline>()` instead, so only leaf inlines contribute text, and I'll map each `LineBreakInline` to a single space so lines stay separate. That needs the `Markdig.Syntax.Inlines` using. I prefer this to special-casing emphasis and link types, because leaf descendants cover any nesting depth.

The second problem is in the linked-content expansion. When a line is a bare link (no bang), its `inner` target goes straight to `SafeGetFile`. Targets written with a placeholder like `{documents}/part.md` resolve, but a plain relative target like `more.md` inside an included file is probably resolved against nothing useful. When `inner` doesn't start with `{` and a `basePath` exists, I'll join the two with `Path.Combine`. Placeholder paths stay untouched, and an empty `basePath` keeps the current behaviour. I still need to check that `basePath` is the directory of the file being expanded at each recursion level, not the top document.

For tests, `CountTotalWords` on "# Book\none *two three*\n[four five](x.md)" at level 1 should give 5. In the UI test, I'll make part.md link to a new more.md holding "nine ten". The expected headers then become Book 10 / 200 5%, Chapter 7 / 200 3%, Linked 4, Other 1, and at outline level 2 the Linked row drops out while the same totals remain.